When a grouped card is looked up, the search for its principal card decides whether the card's number is part of a candidate's Agrupamento text. Today that check treats any non-alphanumeric character as a boundary, so a number can match inside a longer entry that contains punctuation such as a hyphen or dot, and the wrong principal card can be picked. Agrupamento holds a comma-separated list, so a card should count as grouped only when its number is exactly one of the entries, ignoring surrounding spaces, in both places where the principal is resolved.

Both lookups of the principal card work in two steps. First they query the repository with `Agrupamento.Contains(cartao.Numero)`, which is a rough substring filter. Then they narrow the result in memory with `AgrupamentoContem`, which runs a regex that requires the number not to be preceded or followed by a letter or digit. That rule avoids "1" matching "12", but it is looser than the data format. Any other character counts as a boundary, so "1" still matches inside an entry like "12-1" or "A.1". Since Agrupamento is a comma-separated list, the real rule is simpler: the number must equal one of the entries.

So I'll split the Agrupamento on ',', trim each piece, and compare it to `cartao.Numero` for exact equality. I'll use that in both places, the principal lookup and the item-count path that redirects to the principal. This states the intended format directly, needs no escaping, and lets me drop the helper and the `System.Text.RegularExpressions` import. I'm keeping the repository `Contains` pre-filter, because it still narrows the rows before the exact in-memory check.

The old helper returned false for a null Agrupamento, and the inline split won't. Rows that reach the in-memory step have passed `Contains` in the query, so a null there is probably already excluded, but I want to confirm how `Consultar` evaluates its predicate. The comparison stays case-sensitive and ordinal, as before. Tests should pin these cases. "1" must not match "12" or "12-1". "1" must match "3, 1 ,5" despite the spaces. A card whose number appears only inside another entry must produce the "Não foi encontrado cartão principal" response in both paths.